The Album Viewer main window has no way to move through an album's pages. A loaded folder is split into pages of fifty photos, but users can only see the current page. Users need "Back" and "Next" controls on the main window that turn pages. Paging must stop at the first and last page.

Right now InitializeComponent in Form1 only sets autoscaling, the MDI container, its size, its name and its title. Nothing on the main form lets the user change the album page shown in the ViewerForm's AlbumViewer. The tests expect a single ToolStrip among Form1's controls. Item 0 is "Back" and item 1 is "Next", and clicking them changes which page's first thumbnail opens. So I'll add a ToolStrip with two ToolStripButtons, add it to Controls, and wire their Click events to toolStripButton2_Click and toolStripButton3_Click. I'm putting the strip on the main form rather than inside ViewerForm because the tests look for it on Form1. The button order matters because the tests index the items by position.

The handlers belong in the code half of Form1. They probably step the AlbumViewer's page and clamp it to the range of Pages. Back on the first page should stay on page 0, and repeated Next should stop at the last page. The NextAndBackTurnPagesWithinBounds test checks this with 60 photos, which gives two pages. I still need to confirm how AlbumViewer exposes the current page before I write the handlers.